The web designer's smart wizard event deployment still pulls in the Workflow shapes' smart wizard execution namespace, and its smart wizard class does not say what list, if any, it contains. It should build and deploy without that dependency, so web-designed wizard events deploy cleanly.

The class in SourceCode.WebDesigner.Deployment.K2Process.Events.SmartWizards imports SourceCode.Workflow.Shapes.Execution.SmartWizards. It keeps its control values in the ControlDictionary property, a Dictionary of string to K2Field. Probably nothing in this file needs the shapes' execution types any more, so I drop that import. I still need to check that the build finds no type that only that namespace supplied.

The base class probably asks each item for a ContainedList, an IEnumerable of what it holds, so deployment can walk its children. This class holds its data as a property, not in a list. So I override ContainedList to return null, with a short comment saying why. I considered returning ControlDictionary.Values, but those are field values and not contained components, so walking them would be wrong. An empty collection is another option. Whichever I choose, I need to check that the code reading ContainedList accepts null. A test should deploy a process with a smart wizard event and show that the walk does not fail on this class.